Shots from ball weapons, bombs, enemy weapons and gimmicks all come out without an element. The element is already in every prefab path, "Prefab/Weapon/<tag>/<attribute>", but nothing uses it, so the elemental damage rule never applies. A Fire shot hits a Wood fairy no harder than a Light ghost. Each weapon and the shots it fires should carry the element named in its path, so damage follows the attribute rule. Separately, the breath shot stays at its shooter, and its hit area should reach out in front of it rather than sit on the shooter.

Today the prefab registrations for "Prefab/Weapon/", "Prefab/Bomb/", "Prefab/EnemyWeapons/" and "Prefab/Gimmicks/" read only the folder part of the path, through Folder. PlayerWeapon, Bomb, EnemyWeapon and Gimmick then call Arm. Arm walks the component's serialized prefab fields and fills them from PrefabFor, which builds bullets with Bullet(type). Bullet wires only m_hitEffectPrefab. The last path segment, which is the attribute, is dropped. No component and no bullet ever gets an m_attribute value, so every shot keeps its default element, and the damage check has nothing to compare.

I want the attribute to travel the same route the prefabs already take. A small AttributeOf(path) helper parses Last(path) with Enum.TryParse. The builder functions pass the result down. Arm takes an optional attribute that defaults to None and puts "m_attribute" at the front of its override list, so the weapon or bomb holds the element itself. Arm also passes the attribute to PrefabFor, which gives it to every Bullet call: laser, meteor, homing, range-explosion and plain bullets. Bullet then adds m_attribute to its UiKit.Wire call.

I could set the attribute on each built object after the fact. I prefer threading it through Arm, because Arm is the one place that already knows which prefabs a shot builds. The shots and their bullets then cannot drift apart. The optional parameter keeps Arm's other callers unchanged. One of those is the EnemyTrigger armed inside Gimmick, which has no element.

There are some edge cases. If the last segment does not parse, TryParse leaves default(Attribute), which is probably None. That is the right fallback, but the parse is case-sensitive, so the path names have to match the enum spelling. The "Prefab/EnemyWeapons/Medical" registration passes None explicitly, since healing should not be elemental. Gimmick passes the attribute both to the trap and to GimmickPiece, which arms the placed piece with it, so damage walls and mines share the gimmick's element. Arm now always lists m_attribute as an override, even for components that may not declare that field. I still need to confirm that the override mechanism ignores names it cannot find instead of failing. The type name Attribute clashes with System.Attribute, so the file needs a using alias to MelmeRa.THStrike.Attribute, and so does the test file.

The breath shot is a separate fix. Its bullet stays at the shooter, so a plain centred circle only ever hits what touches the shooter. When PrefabFor builds a bullet for BreathShot, I move the CircleCollider2D out to an offset of 1.5 along x with a radius of 1, so the hit area reaches forward along the shot's angle. The existing enemy-weapon test puts the nearest ball at 0.65 above the shooter. For BreathShot that ball should stand in front of the shooter, clear of it, at -0.3 instead.

The new test should pin the attribute rule end to end. It places a ring of alternating Wood fairies and Light ghosts around a ball carrying Fire weapons. It records the damage each attribute takes through onDamage, then fires and runs. It asserts that the Wood hit equals (int)(Light hit × 1.5). That ratio only holds if the bullets really carry Fire, so it catches a break anywhere along the chain from path to bullet.